The value-parsing code for the various scale models is hard to read. It is full of throwaway temporaries that are assigned and then immediately copied: a separate result variable, a regex pattern held in its own local, loop variables named s2 and s3. The same leftover style shows up in the print setup code. I want these routines tidied so each one reads plainly. Every input must still give exactly the same output, including the comma-versus-dot handling and what comes back when no digits are present. These functions feed the measured values, so any change in behaviour would matter.

Each model branch pulls the last numeric run out of aVrednost. It splits the input on the pattern [^0-9\.]+ and keeps the last non-empty field. The first routine swaps the dot for a comma and returns an empty string when nothing matches. It does this through tmpVrednost and rezultat, copying the value back and forth. I can collapse that into a single assignment, f.Replace('.', ','), which is the same result without the shuffle. The second branch overwrites aVrednost with the trimmed field, so the raw input comes back if there are no digits. There I only rename s2 and s3 to fields and f so all branches read alike. The third branch stores the pattern in a local called regex and assigns tmpVrednost2 back into aVrednost before returning it. I inline the pattern and return tmpVrednost2 directly, and the comment that says no digits gives an empty string remains correct.

I am deliberately not merging the three branches into one shared helper, even though the repetition invites it. They differ on purpose. One converts the dot to a comma, one trims and falls back to the raw input, and one keeps the dot and returns an empty string. A single helper would need flags, and it would risk blurring those differences.

Tests should pin down the current outputs for each branch. Those include inputs with several numeric runs, inputs with no digits, the comma substitution, and surrounding whitespace in the trimming branch.